When opening the scope fails after a record has been locked for a user, the operation returns an error but the lock stays in place. Later attempts on the same record are then refused as if someone still held it. A failed scope open should leave no lock behind, so users are not blocked until the stale entry is cleared some other way.

Four operations in RecordService follow the same pattern. They call AddOrGetSession(key, container) to take the lock and return early if another user is blocking. They then check gstr.HasError() and, on error, return a StreamResult, ItemResponse, ComplexResult or TargetNode built from BuildErrorResult. The comment claims needUnlock is set at once so that a failed scope open also releases the lock. On that error path, though, nothing calls RemoveSessionMapping. Cleanup probably only happens through needUnlock inside the later try block, which this early return never reaches. So the session mapping stays behind for that key and container.

The smallest consistent fix is to call RemoveSessionMapping(key, container) right before each of those error returns, and to correct the comment so it says what actually happens. I could move the scope open into the try block and let needUnlock handle it, but that reorders code in four methods, and I would first need to check what the finally logic assumes about s. The early return when blockingUser is non-null must stay untouched, because in that case this call did not take the lock. A test should force the scope open to fail for each of the four operations, then confirm that a second request for the same key is not reported as blocked.